The Quartz scheduler package is moving to a newer version whose scheduler calls are asynchronous. The export and import scheduler wrappers still call them synchronously. They need to keep their existing synchronous behaviour: build the scheduler, start it, shut it down, add and remove jobs. Each call should finish before the method returns, and any failure should still reach the existing error logging rather than being silently lost.

Right now this wrapper gets its scheduler from a StdSchedulerFactory built with custom properties. It calls Start, Shutdown, DeleteJob (in the "export" group) and ScheduleJob directly, each inside a try/catch that only logs. With the newer Quartz, GetScheduler returns a task, so assigning it to m_scheduler no longer compiles. The other calls would quietly become fire-and-forget: a duplicate job key on ScheduleJob would fault a task nobody observes, and the catch would never log it. The sibling scheduler class, which uses the shared default scheduler and the "default" group, has the same problem and gets the same treatment.

Making everything async would ripple through these synchronous methods and probably into their callers, so I block on each call instead. I use GetAwaiter().GetResult() rather than .Result or .Wait() so the original exception comes out unwrapped instead of inside an AggregateException, and the logged errors stay readable. The null-conditional on m_scheduler still skips the whole chain when Init failed. Whether blocking can deadlock under a UI synchronization context still needs a look. Tests should check three things: a second Add with the same Id is logged, not thrown; Start and Shutdown complete before returning; Remove after Shutdown does nothing.